Two problems in the sync code. First, if reading the PriSyncConfig role fails once, for example on a transient database error, the "no table" result stays cached until the process restarts, and nothing records why. Second, NumeroJson can emit numbers such as "1,5" under comma-decimal cultures, which is invalid JSON. A failed read should be logged and retried on the next call. Numeric output should always be valid JSON.

Today the role lookup runs under _candadoRol. Any exception falls into a bare catch that sets rol to ROL_SIN_TABLA, and execution then reaches the line that assigns _rolCache. So one transient failure permanently marks the process as having no sync table, and the cause is lost. I want the catch to take the exception and write a "[SYNC] No se pudo leer PriSyncConfig" message through MdlVariables.Log using dirdellog. It should then return ROL_SIN_TABLA directly, so the cache assignment is skipped and _rolCache stays -1 for the next attempt. I wrap the log call in its own try/catch because a logging failure must not escape from the role check. The cost is that a missing table now means a failed read, and a log entry, on every call. That is probably acceptable, but callers that poll often may need a look. The summary comment on _rolCache needs updating to match.

NumeroJson parses with the current culture and then returns the trimmed input, so a culture-specific separator passes straight through. I keep the culture-aware parse so users' input is still understood. I then format the parsed double with "R" and InvariantCulture, so the output always uses a dot and round-trips. Tests should check that "1,5" under a comma culture yields "1.5", that blank or non-numeric input gives "0", and that a thrown read leaves the cache unset.